On touch devices, a finger resting on a UI element can still grab a car, steer a dragged car's destination, or start a camera drag. The "is the pointer over UI" check does not look at the finger that is actually touching. Each touch should be judged against its own finger. A finger over UI must never start a grab or move a destination, while other fingers keep working normally.

Three places guard scene input with EventSystem.current.IsPointerOverGameObject() and pass no argument: the touchable object's touch handler, the camera's finger-0 drag start, and the NavMesh object's destination update. With no pointer id, Unity checks the mouse pointer and not the touch. So on a device a touch over a button is not seen as over UI, and it passes straight through to the raycast or to SetDestination. The fix is to pass touch.fingerId at each site, so that the check asks about the same finger the code is reacting to. I prefer this to checking all touches at once or caching a "touch started over UI" flag. Per-finger is what the comments already describe, and a second finger can still act while the first rests on a panel.

The tests need the fake EventSystem to answer per finger, so it probably has to keep a touchesOverGameObject set that the overload reads. I'll pin down two things. First, a finger that begins and ends over UI on top of the car adds no ObjectTouched or ObjectReleased events, so heard stays at 2. Second, during a drag, a Moved touch over UI leaves agent.destination.x at 8 rather than snapping it to the origin. The set must be cleared after each use so later assertions are not affected.